The menu controller resolves windows by label from everything loaded, so a prefab asset loaded through Resources that holds a window with the same label as a scene window can be picked up instead. Windows should be assigned to the controller explicitly, and only those should be used.

The test builds a MenuController with only startLabel, startDelay and delayBetweenAnimations, so the controller probably finds its windows itself, most likely by scanning every loaded MenuWindow. That scan can't tell a scene instance from an asset that Resources.Load brought into memory. A prefab whose MenuWindow is labelled "w1" would then collide with the scene window w[1]. I'll give the controller an assignable windows collection and have label lookup and activation go only through it. I won't try to filter out assets during the scan, because that depends on telling instances from assets and stays fragile.

For the test, I'll write a W1 prefab into Resources.root, load it, and delete the file. The loaded object probably stays in memory after the file is gone, which is the case to cover. Then I'll register w[1] explicitly. The existing checks still pin that w0 starts inactive and activates after the delay. The rest of MenuController's lookup code needs updating to match.